The test suite for the Ultimate Sun Chomper (part 002) leaves two of the plant's behaviours uncovered. First, health above the maximum should drain by a tenth of the maximum each second, and debuffs should be shed every fifth of a second. Second, a boss zombie's stomp should cost three devour stacks at most once a second, with one knock-back, and should never crush the plant. Without tests, a regression in either would go unnoticed.

The existing tests place the chomper with `Place(out comp)` and check things like copies leaving the board. Nothing pins down the overheal drain or boss crushing. For the drain, I set `thePlantMaxHealth` to 4000 and `thePlantHealth` to 8000, put `disableCount` at 3, and step the engine twenty times by 0.05 s, which is one second. A tenth of 4000 is 400, so health should land near 7600. I assert a 7560–7640 range rather than an exact value because the drain is probably applied per frame with float accumulation. With checks every 0.2 s, `disableCount` should reach 0 well within that second.

For the boss case I need `TypeMgr.IsBossZombie` to return true for an ordinary spawned zombie. The simplest approach is a test-local Harmony prefix that forces `__result = true`, unpatched in a `finally` so other tests are unaffected. I call `Crashed` twice back to back. Both calls must skip the original, which I check with `RanOriginal` being `{false, false}`. `SacredDevour` must end at 12 and `KnockBack` must fire exactly once, with its first argument 2f. The single knock-back and the final stack count together show that the one-second cooldown stops the second stomp from charging again. I'm inferring that the stacks start at 15 after `Place`, so I should confirm that against the fixture's setup.